In LiveListItem, the field that holds the item's cover UITexture is called uiSprite. That name wrongly suggests a sprite component, which makes the dimming and highlighting code misleading to read. Rename it so the name matches what the field really holds. Behavior must not change.

LiveListItem looks up the child "Texture" twice in Start. From it, it fetches a UIWidget into uiWidget and a UITexture into a private field named uiSprite. It then sets that texture's color to a grey level taken from the float color. A later method sets color to some value, or to 0 in its else branch, and writes the same grey onto uiSprite again. The field is typed UITexture and is never a sprite, so the name misleads. What it actually shows is the item's cover image. uiCover says what it is and sits well beside uiWidget and mThumbnailDic.

Because the field is private, the only places to update are its declaration, the assignment in Start, and the two color writes. It is worth a quick search of the rest of the class to make sure nothing else refers to uiSprite. A pure rename needs no new test. At most, a check that the cover still gets its grey color in Start, and again when the color is updated, confirms nothing regressed.